When several threads log calls for a server that is not yet in the server-call cache, LogServerCall can add duplicate entries for the same server name, and later durations land only on the first match. Logging should keep exactly one entry per server and record every duration, even under concurrent calls.

Right now LogServerCall takes _serverCallDetailsSyncLock only to look up the entry by ServerName, then releases it. If nothing is found, it builds a new ServerCallDetail with the first duration and takes the lock again to append it. If something is found, it takes the lock a second time to add the duration. The gap between the lookup and the add is the problem. Two threads logging the first call for the same server can both see null, and both add an entry. After that, FirstOrDefault always returns the first entry, so the second entry holds a duration that lookups never reach. The comment says the lookup and the update share a lock, but they happen under two separate acquisitions.

I'll take the lock once around the whole method. Inside it: look up the entry, create and add it if it is missing, then append the duration to whichever entry results. That removes the duplicate path and folds the two add branches into one. It does not seem worth introducing a keyed dictionary or a concurrent collection. That would change the type of _serverCallDetails and probably affect the reconcile code that also uses it, which still needs a look. A test should call LogServerCall in parallel for one new server name and then assert that exactly one entry exists and that its RemoteCallDurations count equals the number of calls.